Several test classes each keep a private copy of the same small helpers: finding the one live object of a type, waiting a number of frames, reading a label's text, and moving to a scene through the debug overlay. The copies carry different names and drift apart. I want one shared set that every test class uses, with each test's behaviour unchanged, so a fix to a helper reaches all suites at once.

Today FaultTests has its own private One<T> and Go. Its Go does three things: it creates a new user with NewUser(NewDir(), Office()), taps "open", and waits until the wanted scene is reached. ScreensTests and BattleTests have their own copies of the same ideas under other names (Find, Text, Frames, a Go that only navigates, and NewUserAtHome). StartTests already has a private One and AtHome. I am making StartTests' One and AtHome internal and putting Frames, Text and a navigation-only Go next to them. Every test class already has `using static StartTests`, so the others can call these directly. I am not keeping the user creation inside Go. ScreensTests reaches home first and only then navigates, so the shared Go has to do navigation alone.

That means FaultTests drops its local One and Go. Each of its three tests (bond gauge, shop set image, league week points) then calls NewUser(NewDir(), Office()) itself before Go. I deliberately do not switch these tests to AtHome. AtHome waits for the login bonus scene and then home, but the fault tests tapped "open" straight after NewUser, and I want to keep that exact sequence. No new test is needed. The existing suites passing unchanged is the check.